Two problems affect bank deposit records. When a deposit header is loaded, its port entry number is never read, so the value is lost. When detail lines are saved, the exchange-rate mode column gets the numeric exchange rate instead of the mode. The header should carry the port entry number, and each line should store its real rate mode.

The mapping that builds the header from the data reader fills FechaAsiento, NroComprobante and NroAsientoGlobal, each behind a Convert.IsDBNull check, but it skips N_AsientoPort. Any caller using the port entry number therefore sees it unset. The fix is one more guarded read in the same style, stored in NroAsientoPort as a decimal. I still need to confirm that the header type has that property and that the query returns that column. If the column is absent, reading dr["N_AsientoPort"] throws rather than yielding DBNull. In the save routine, @TipodeCambioUC_MP, @TipodeCambio and @TipodeCambio_Modo all receive item.TipoCambio. The last one is plainly wrong: a mode column getting a number is a copy slip.

I'll bind @TipodeCambio_Modo to a ModoTipoCambio value on the detail view model. Deriving the mode inside the data layer would hide a business choice there. That means every place that creates detail lines has to set the field: the efectivo, cheque and banco lines in the form all get "Concertado", which matches their fixed rate of 1. A null mode probably needs a look, because AddWithValue with null fails at execution. A test should save a deposit and check that the stored mode is "Concertado". It should also reload a header and check that NroAsientoPort round-trips, including when the column is null.